Two comments in the Norbetec.Forms code no longer match what the code does. One says the button column holds six 16 by 16 buttons. The other says the email options dialog confirms with Yes, unlike the wizard. Both mislead anyone maintaining the form and should describe the current behaviour.

The column set up with a repository item that uses TextEditStyles.HideTextEditor gets Width and MinWidth of 200 and ShowButtonMode.ShowAlways. The comment above it says the minimum width stops six 16 by 16 buttons from being cut off. The button set now has four buttons, probably because of the other changes made alongside this one. The comment should say four. I am leaving the 200 values alone. Four 16-pixel buttons fit easily in that width, and changing layout is outside a comment fix.

The second comment is next to frm.ShowDialog(), which is compared against DialogResult.Yes. It says the wizard below works differently, returning OK. I still need to check that the wizard's ShowDialog check also tests for Yes. If it does, the comment should say "like the wizard below". If not, the wording must change. These are comment-only edits, so no behaviour changes and no test is needed beyond a build.